When several companies have cloud sync enabled, the daily backup of one company is pushed to every company's remote destination, not just its own, and the run logs synchronization errors for the others. It should go only to the destination of the company that owns it, with no spurious errors. The older manual backup method with FTP sync also has no coverage, so nobody would notice if its zip stopped reaching the server. The tests should pin both behaviours down, because mixed-up uploads send one company's data to another company's server.

The daily worker, BwInformacaoBackup_DoWork, hands only the last generated file on for upload through e.Result. The sync step then takes every company with sincronizarBackupNuvem set and uploads that one file to each of their hosts. A second company with its own FTP settings therefore receives a backup that is not its own, or fails and logs an error. The fix on the form side is to remember which company produced the handed-on file and to keep only that company in the sync list. The FtpSecure setting also becomes Explicit only for the FTP protocol. BwSincronizacaoNuvem_RunWorkerCompleted also needs to stop calling a result of FuncoesGerais.eventos an unexpected finish.

I prefer filtering by the owning company to keeping the broad list and skipping the failures. The broad list is the actual fault: it sends data to the wrong server, and the error messages are only a symptom. I match companies on nomeEmpresaCpfCnpj. When no daily file has been produced yet, the remembered company is null, the null-conditional comparison matches nobody, and nothing is uploaded. That seems right.

In the existing TLS daily-backup test I add a second company, "NuvemOutra", before the real one. It has sync enabled and points at the same test FTP server with valid credentials. The test keeps checking that the real zip lands in the TLS folder, that the upload-completed event is logged, and that progress ends at 100. It now also asserts that no event contains "Erro na sincronização". Under the current behaviour NuvemOutra would be processed as well, so this assertion is what catches uploads that go beyond the owning company.

The second gap is the old backup method. I add a test with efeturarBackupMetodoAntigo and backupRapido set and FTP sync configured against the local server. It triggers SbBackup_Click, waits for the backup, and compares the local NuvemAntigo.zip byte for byte with the copy under the server root in a NuvemAntigo subfolder. That remote layout is probably a folder named after the company. I still need to check how the old path reaches the sync code, since it does not come from the daily worker's result, and make sure the company filter does not leave it with nothing to upload.